The Christmas event spin wheel stops on the wrong slot. The server draws a slot, but the wheel turns only half a slot's width per slot index, so the visible pointer lands between or on the wrong prizes. Players then see one prize on the wheel and receive another. The wheel should stop exactly on the slot the server picked.

In the spin result handler, num is spin_no - 1, and rouletteBody is rotated by 360 * numOfRotation + num * 22.5 + 12.25 degrees with LocalAxisAdd. Its rotation is reset to identity first, so the final z angle is num * 22.5 + 12.25 modulo 360. The wheel face probably has eight slots, so each slot spans 45 degrees, not 22.5. With 22.5 the wheel covers only half the arc, so every slot after the first is off. I keep the 12.25 offset and the full-turn count as they are and change only the per-slot step to 45. The explanatory comment above num also needs to change, since it quotes the old 22.5 step and a total of 3657.25 degrees. For spin_no 3 the new total is 3702.25.

The test should fix the server's random draw with a seed so the drawn slot is known. It should then check that the wheel's final z angle equals slot * 45 + 12.25, with concrete expected angles such as 57.25 and 327.25. That way the test cannot pass by repeating the formula from the handler. Slot 7 gives 327.25, which is still under 360, so localEulerAngles reads back without wrapping.